The breathing animation breaks in two ways. An empty slot in its animation list makes it fail. When the breathing sine is in its negative half, the heart-rate interval it reports is nonsense. Empty slots should be skipped, and the interval should always fall in the documented 400–800 range.

The loop over `hrAnims` dereferences every entry to mirror or advance it. A slot left unassigned, or whose object has been destroyed, throws and stops the rest of the update. Skipping null entries at the top of the loop is the least invasive fix: the other animations keep running, and the array's layout and length stay as they are. Compacting the array or throwing an error instead would change behaviour for setups that leave gaps on purpose.

The interval problem is an order-of-operations issue. `hinal` is halved to -0.5..0.5, and the code casts `hinal * 400f` to uint before adding 600u. For any negative `hinal`, that cast converts a negative float (as low as -200) to uint. The result is outside the range the comment intends, so the interval passed to `HeartRateBreathingCalculator.ReadHeartRateInterval` is wrong. Doing the whole sum in float and casting once keeps the value non-negative at the low end, 400 at -0.5. The comment's example still holds: 0.25 gives 700. A test should check that -0.5, -0.25, 0 and 0.5 map to 400, 500, 600 and 800. It should also check that a null entry in `hrAnims` no longer throws.